Some XML doc comments in SpreadsheetConverter2Oox still point to helpers by short, meaningless tokens ("/bk", "/vg") instead of the real names. Readers can't follow them to the code they describe. The comments for the scenario table mode and the revision header mode should name the actual methods, so the documentation is readable and searchable.

The summary on the scenario-mode table:table comment says cells go "to WriteScenarioInputCells/bk". The revision header comment speaks of "the ApplyRevisionHeaderTemplates/vg mode". The "bk" and "vg" parts are unclear leftovers. Each sits where a second method name belongs, a sibling of the one before the slash. From the names used elsewhere in the partial class, I take the pair for input cells to be WriteScenarioInputCellRange. I take the parameterless variant of the revision header templates to be ApplyRevisionHeaderTemplatesWithoutParameters. I still need to confirm that both methods exist under exactly those names before I write them in.

The same cleanup is being done in the sibling files: odd-page header/footer, the sort state, the multiline xf, the anchor offsets and the chart relationships. So I follow that pattern and replace each token with the full method name, without rewording the rest of the comment. Only comments change, so behaviour stays the same. The only check is that the build still passes and that no cref or doc tool breaks.